The game-data code uses bare literals for several game rules: the size of the win-bonus level block (10), the score-carrot thresholds (first at 100, last at 3276800, and -1 meaning "no more carrots"), the star indices 0, 1 and 2 into MovesForStar, and the save file name "elemSaveFile.ele". The same numbers repeat across methods and must agree, which makes them easy to change in one place and miss in another. These values should come from the project's shared constants, with gameplay, scoring and the save file location staying exactly as they are now.

Several gameplay rules in GameData are hard-coded numbers. The win-bonus block size is a bare 10. The score-carrot logic repeats 3276800 as the last threshold in IsScoreCarrotEarned, in the loop that grants pending carrots, and in NextBonusCarrotScore. It also repeats 100 as the first threshold and -1 as the "no further carrot" sentinel. The score formula indexes MovesForStar[2], and the star calculation compares against MovesForStar[2] and [1] and returns 2, 1 or 0. The save path appends "/elemSaveFile.ele" to persistentDataPath.

The risk is drift. NextBonusCarrotScore returns -1 and two callers test for -1, so the sentinel has to match in three places. The cap 3276800 appears in three conditions that must stay in step. Star indices 2, 1 and 0 mean "three, two, one star" only by convention, and the index used in the score formula has to match the one used for the three-star check.

I'll point all of these at the project's Constants class and not add private consts inside GameData. Star indices and the save file name are probably read by other code as well, such as the star UI and whatever else touches the save file. Keeping one shared definition is the point of the change. That means Constants must already define the members I refer to: kLastCalculatedWinBonusStep, kFirstBonusCarrotScore, kLastBonusCarrotScore, kNoBonusCarrotScore, kThreeStarIndex, kTwoStarIndex, kOneStarIndex and kSavesFileName. I'll check that each one is there with the right value before relying on it. The leading "/" stays in GameData and the constant holds only the file name.

Values are the main edge case. kNoBonusCarrotScore must be exactly -1, because NextBonusCarrotScore returns it and both the property and the loop compare against it. kLastBonusCarrotScore must be 3276800, or the doubling sequence from 100 would stop at a different point. The comments saying it is 100 × 2^15 would then be wrong too, and an existing lastScoreCarrot in a player's save could stop matching a threshold. kSavesFileName must be "elemSaveFile.ele" exactly. Any other value would point existing players at a new, empty file and look like lost progress. The star constants must keep three stars at 2, two at 1 and one at 0, since MovesForStar is indexed by them and currStar is stored as an index. That is what the trailing "теперь index" comment refers to. kLastCalculatedWinBonusStep must be 10 so UpdateWinBonus still picks one bonus level per block of ten.

Nothing else in GameData should change meaning. The comments that quote 100, 3276800 and the worked score example stay accurate as long as the constants hold those values, so I'll leave them alone. Other literals that aren't game rules, like the 4 and 10.0f in the score formula, are not part of this cleanup.

Tests should pin the behaviour, not the names. NextBonusCarrotScore should return 100 when lastScoreCarrot is 0, double below the cap, and return -1 once lastScoreCarrot reaches 3276800. The granting loop should walk 100, 200, 400 and so on, and stop at the cap. The star calculation should return 2, 1 and 0 around the MovesForStar[2] and MovesForStar[1] boundaries, with equality landing on the better star. The worked score example (5 × 16 × (40 − 10 − 8) / 10 = 176) should still come out to 176. The save path should still end in "/elemSaveFile.ele". The win-bonus step should still be 10.